After a player wins level s1 and presses Next, the Level 2 guide is meant to appear once. Right now it is skipped whenever the Level 1 guide has already been seen, so most players never get the Level 2 guide. It should appear the first time, whether or not the Level 1 guide was seen.

In onClickNext, the Level2Panel guide opens only when three things hold: the current level ID is "s1", Islevel1 is false, and Islevel2 is false. The comment in that method says each guide's flag is set just before its panel is shown, so each guide appears once. Islevel2 alone already gives that once-only behaviour for this panel. Requiring Islevel1 to be false as well ties the Level 2 guide to the Level 1 guide never having run. For anyone who went through the first guide, it is probably permanently blocked. The fix is to drop the Islevel1 condition and keep the level ID check and the Islevel2 check. Whatever else onClickNext does after this branch still needs a look, so that it does not stop on a related Islevel1 condition.

The win-flow test should run with Islevel1 set to both false and true before loading s1. In both cases, winning and pressing Next should show the Level 2 guide once and then enter the next level.